When a block is split across a page or column boundary, layout of the continuation goes wrong. It resumes from the wrong part of the split, and the in-flow children trimmed from the current segment start at the wrong position. The second half should continue cleanly after the first half.

Today, after walking forward to the AreaSplit, the code asks areaSplit.Target for a resume cursor and hands it to the iterator with Target.Element. It then finds the trim point through segment.Children.IndexOf(areaSplit.LastChild) + 1. The split is now modelled as two areas, FirstArea and SecondArea, so the resume cursor should come from SecondArea.CreateCursor with SecondArea.Element. The trim index should be found from FirstArea, since that is the area that stays in the segment. Children after FirstArea that are not block-level get skipped by the existing loop.

The existing comment covers the edge case: if FirstArea is not in segment.Children, IndexOf gives -1, the index becomes 0, and every in-flow child is removed. That is probably wrong if it happens, so a test should check that FirstArea really is in the segment. The test should also check that the content resumes in SecondArea.

The AreaSplit API and its callers elsewhere need to match FirstArea and SecondArea. That still needs a look.